Tapping a store NPC in town opens nothing useful. Tests can only drive the store by sending a raw store RPC. Players should be able to talk to the NPC, see that store's goods and prices, buy one, and see the server's result and their purse change.

The town test helper builds the town's pages (PlayerInfoPage and others), but it has no way to stand in a store NPC. BusinessMenu.Open only special-cases AllTaskMenu. Its default branch loads the toggle's first prefab, so a store toggle would load a page that never learns which store it belongs to. I want the helper to return a MenuToggle set up the way the town would hold one. That means type StoreUI, the store prefab name, and the store ID as its first TagValue, so a test can call OnInterActiveBtn on it and exercise the real opening path instead of a shortcut.

On the menu side, StoreUI asks StoreMediator for that store's data and then falls through to the default prefab load. The store prefab needs registering with its talker, list, item page, count dialog and result page. The end-to-end test should pin several things down. The talker's NPC name must match the store. The list must show the potion at 20. The purse must go from 50 to 30 after a buy. The result text must be right, and cancelling must close the menu. The raw RPC tests should use the real store ID 70000011 rather than 1.